The generated Blockly logic scripts name the scope logger variable differently from file to file, e.g. blocklyLogger__0, blocklyLogger, __blockScope and bf. They also carry a `using Varwin.PUBLIC;` directive alongside `using Varwin.Public;`. This makes the scripts harder to read and compare. Every handler should use one consistent, readable logger name, and the duplicate namespace import should be dropped. Behaviour must stay exactly the same.

In this handler, OnObjectGrabbedHandler1 opens a scope with BlocklyLogger.EnterScope and keeps the result in blocklyLogger__0. It logs an id before each of the two PhysicsBehaviour assignments on object 1720, then passes the same variable to BlocklyLogger.ExitScope before yield break. The other scene scripts do the same thing under other names: blocklyLogger, __blockScope, bf. None of the names carries any meaning, and the mix makes diffing and reviewing the logic files noisy. I'm settling on logger everywhere. It is short, reads well, and within each method it does not collide with any existing identifier.

The rename is purely local. The EnterScope id strings and the Log id strings stay byte-for-byte identical, so anything that maps them back to blocks keeps working. The gravity and kinematic assignments and the yield break are untouched. I'm also dropping `using Varwin.PUBLIC;` and keeping `using Varwin.Public;`. I still need to confirm that nothing in these files relies on a type that only the PUBLIC import provides. A full project build is the check: every file must compile. A quick scene run should also show the same logged block ids as before.